The data-definition interface that the schema classes implement is being reshaped so it can describe views as well as tables. Its name and field members take more general names, the meta-properties call becomes part of the contract, and the description and user-visibility members leave it. The activity-log conversion-task schema class, and the other schema classes alongside it, must keep building against the new contract. Code that calls these classes directly must keep working without changes.

This class currently binds its TableName, DBFields, Description and VisibleToUser properties to IClsDataDefinition members of the same names. GetMetaProperties is a plain public function that is not tied to the interface. Under the reshaped contract, the table-name and field members have more general names, GetMetaProperties is an interface member, and Description and VisibleToUser are no longer part of it. The existing Implements clauses will therefore stop compiling. I could rename the class's own properties to match the interface. I would rather keep the public names TableName and DBFields and only repoint their Implements clauses to TableOrViewName and DataFields, so anything that uses the class directly is unaffected. The same reasoning applies to Description and VisibleToUser: they stay public, with the same return values, and simply lose their Implements clauses. GetMetaProperties gains an Implements clause, and its body stays as it is.

The same edit is needed in every class that implements IClsDataDefinition, and I'll do them together. In the classes where GetMetaProperties has no access modifier, it is Public by default in a class, so adding the Implements clause works there too. Consumers that read Description or VisibleToUser through the interface will probably break and need checking. For tests, I want to cast an instance to the interface and confirm three things. TableOrViewName should equal TblName. DataFields should return the same cached collection as DBFields. GetMetaProperties should still produce a system table under the "Users" action class.